The forms in this module draw their frame and column separators with empty, Fixed3D-bordered labels: borderLabelTop, borderLabelBottom, and a run of numbered border labels. Clicking one of these strips today does nothing. The form does not react as it does when you click its other parts. Users click near the edges and between fields all the time, so this feels broken and inconsistent. Clicking any border strip should behave the same way on every form that uses them, including this structure-definition screen.

In the form setup for this screen, several plain System.Windows.Forms.Label instances serve only as visual borders. Each has empty Text and BorderStyle.Fixed3D and is added to this.Controls. They are borderLabelTop at (0,-1), borderLabelBottom at (0,15), and borderLabel15 through borderLabel19. The real input controls, such as EditEmpty_Name_1, have Enter and Validated handlers wired. The border labels have no event handlers at all. A click that lands on one of them goes to a Label that ignores it, and the form never learns about it.

The cause is that these border controls were never hooked into click handling. They are drawn on top of the form's surface, so they take mouse input away from whatever lies beneath. I want one shared handler, borderLabel_Click, subscribed to the Click event of every border label. I will not write a separate handler for each label. All the strips have the same job, and one EventHandler keeps the behaviour identical. I am also weighing whether to make the labels pass clicks through some other way. Plain event subscription is the lightest option, though, and it matches how the rest of this setup code wires events. I will put the subscription right after each `new Label()`, next to the other property assignments.

The same border pattern appears on other forms, with differing label counts. Rodzaje_dokumentow_F5 has labels up to 19. The iBrows_1_89_OK and iBrows_90_174 forms go up to borderLabel20 and borderLabel21, and possibly further. Each of those forms gets the same one-line subscription on every border label, so the behaviour matches everywhere. In this file I must be sure to cover every border label the form creates, and not stop at 19 if more exist further down. The fragment I am working from ends at borderLabel19, so I still need to check the rest of the method.

borderLabel_Click has to exist as a member of each of these forms, or of a shared base class, or the wiring will not compile. I need to check where it lives and what it does. Probably it forwards to the form's own click behaviour or moves focus in a sensible way. If it is defined on a common base form, one implementation serves all screens. If not, each form needs its own copy. I also need to check that InitializeComponent runs only once, so the handler is not attached twice and fired twice.

A test should open this form and simulate a click on each border label: top, bottom, and every numbered one. It should check that borderLabel_Click's effect happens exactly once per click. It should also check that clicks on ordinary input controls still go through their existing Enter and Validated paths unchanged. A quick reflection-based check would help too: every Label named borderLabel* on each affected form should have a Click subscriber, so a label added later is not left unwired.